The paid user tier is being renamed from Prime to Premium across the VPN client. The tray icon still checks for the old tier name, so its menu entries would not show for paying users. It should recognise the renamed tier so signed-in paying users keep their tray menu.

The tray view model decides whether to show menu entries in UpdateMenuOptions. It sets ShowMenuOptions to true only when UserService.SignedIn is true, UserService.UserType equals UserType.Prime, and UpdateWallService.IsUpdateWallRequested is false. After that it raises property-changed for the button getters, which also read ShowMenuOptions. The tier enum is probably being renamed from Prime to Premium in another file. If so, this comparison either stops compiling or points at a value that no longer matches paying users. The fix is to compare against UserType.Premium and to update the class summary so it says Premium too. I am keeping the signed-in check and the update-wall check exactly as they are.

I still need to search the rest of the project for any remaining Prime references: other view models, serialized values, and any place that maps a server response onto UserType. A stale mapping there would quietly turn paying users into some other tier. A test should check three things. A signed-in Premium user with no update wall gets ShowMenuOptions set to true. Any other user type gets false. A Premium user with the update wall requested also gets false.